The player test suite covers respawn and killing force, but several player systems have no coverage. Nothing checks that equipped trinkets actually change the hero (double jump, extra jump height, fire resistance), that a fire burn deals damage over time, tints the sprite and clears itself, or that god frames and the invincible buff block both hits and new buffs. Nothing checks that a skill is refused when killing force is one short and that the gauge is flashed. These paths are easy to break quietly, so each needs a test.

The player tests currently load a level with PlayerLevel.Load, build the player prefabs, drive the state machines and assert on DataManager's player data, as the respawn test does. PlayerLevel.Load accepts a callback that edits the player prefab, but there is no way to put anything else into the level before it starts. Trinkets are probably applied from a scene object when the player starts, not from the player prefab. So a trinket test needs the Trinkets object built while the scene is being set up, ahead of the player's start. Creating it after Load returns would likely come too late. I will give Load an optional scene callback, keep it in a static field, and invoke it as the last step of building the scene's UI. Existing callers pass nothing and should behave as before.

For the trinket test I unlock items 1 and 2, set them to level 1, and put them in Hun's equipment slots 0 and 1. The scene callback builds an inactive Trinkets object with Hun and Shang children, the two item IDs, and prefabs carrying HunDoubleJump and IncreaseFireResistance. Then it switches the object on. A small Trinket helper makes each prefab. The test then asserts that doubleJumpHunEnabled is true, hunExtraHeight is 6, reduceFireDamage is 0.05, and that both effects end up under the Hun child.

Burns and buffs enter through a trigger box tagged "buff" with a BuffProperty aimed at the player. I will write a generic BuffBox helper that makes the buff prefab, lets the caller set fields such as damagePerSecond or duration, and builds the box while it is inactive. It positions the box on the player and activates it only after every field is set, so enable-time code sees a complete object. With a fire DamageOverTime at 10 per second, I expect HP to fall from 400 to 396 after a few frames. While the burn is attached, the sprite's color should equal the burn's blendingColor. Once the burn object destroys itself, HP should be 391 and the color back to white. These numbers depend on the 0.05 resistance, so the first test pins that interaction and not just each part alone. The test reads the color from EasyMotion2D's SpriteRenderer. I expect that name to clash with UnityEngine's, so I will add a using alias that points at the EasyMotion2D type.

The second test covers invulnerability. Firing the "God" animation event with 1 should make an enemy hit do nothing, and firing it with 0 ends that. Next, an Invincible buff with a duration of 1 should set playerGod. While it is active, both an enemy attack and a new fire box should be ignored: HP stays at 400 and no DamageOverTime appears on hunStatus. After playerGod clears, the same attack should land, and I expect HP at 350. That last step also proves the earlier checks passed because of invulnerability, not because the attack helper failed to connect.

The third test covers skill refusal. The prefab gets a "1A" clip whose events open the next-attack and special-attack windows. The spAttack30 skill is given skillID 1 and an sp_use of 300. Killing force is set to 299, one below the cost, to test the exact boundary. After the state machine enters 1A and K is tapped, the machine should still be in "1A" and killing force should stay at 299. The battle window's killing-force label should be playing "KFfadeout" so the player sees why the skill failed.

Each test ends with NoErrors, so any exception thrown along these paths also fails the test. The frame budgets passed to RunUntil are generous, so slow teardown alone should not cause a failure.